The three abstract members on BulkOperationBase are named Metadata, GetColumns and SetColumns. Those names suggest schema or column access. In fact the members hand back the batch executor, plan the batches and run them. The names should say what the members do so that readers of every provider and dialect stop being misled.

In this provider, Metadata returns _commandHandler. GetColumns returns the result of _resultCollector.Execute(Operation), which is a List<BulkBatch>. SetColumns passes a batch list to _commandHandler.Execute. None of these touch columns or metadata. The sibling dialects follow the same shape: one executor plans batches from Operation, and another runs them. The mismatch therefore sits in the base contract, not in any single provider. I'll rename the members there to BatchExecutor, PlanBatches and RunBatches, and rename them the same way in every override. Adding aliases next to the old names would only keep the confusion alive. The members are internal, so nothing outside the assembly depends on them.

Every subclass needs the matching rename, including the ones reached through intermediate classes such as MySqlDialect and PostgreSqlSchemaProvider. Each call site probably needs it too, most likely the orchestration code that plans and then executes; that still needs a look. This is purely a rename, so the existing bulk tests should pass unchanged. The compiler enforces the abstract contract.